The callers of BaseGetData.GetList name its two out parameters inconsistently. Here they are "total" and "count", and elsewhere "ErrNo, x", "tabPage", or even record count and page count swapped. Readers can't tell which value is which. Every call site should name them the same way, matching what GetList actually returns.

In the "Search" case of this file, the code declares `int total` and `int count` and passes them, in that order, as the two out arguments to `BaseGetData.GetList`. Only the returned DataSet is fed to `JSONHelper.ToEasyUiGrid`, so neither value is read afterward. "total" is the worst part: it suggests a total record count, but as I read GetList's parameter order the first out is the page count and the second is the record count. I'll confirm that against the method itself before renaming everywhere. So the names mislead without breaking anything.

I'm renaming the locals to `pageCount` and `recordCount` and keeping the argument order as it is. The same pairing goes into every other GetList caller, including the ones with `RecordCount, PageCount` or `totalcount, totalpage` in the wrong slot. I'm not reordering arguments or changing GetList's signature. This is a naming fix only, so behaviour must not change. A check only needs to confirm that the project builds and that the search grid JSON comes out the same.